In the background shark spawn code, the random value that sets a shark's depth is stored in a variable named `i`. That name reads like a loop counter and hides what the value controls. Other places in the game have similarly unclear local names. Rename them so the code states its intent. Behaviour must not change.

When the shark is idle and `NMRandom.Int(200) < 2`, the code draws one random float in [0, 1) and calls it `i`. That one value sets three things: the vertical offset, through a lerp from 8 to 23 above `backgroundSceneElementsBaseY`; the scale, through a lerp from 1.2 down to 0.4 times `backgroundTopScale`; and the argument passed to `_shark.Show`. Together these say how far back the shark sits, so `depth` is the accurate name. A separate helper that computes depth, or a field for it, would be overkill for a single local value.

This is a pure rename. The random draw, the lerp bounds and the spawn probability all stay the same. The other shark spawner, which uses a `< 1` chance and the 11–15 range, gets the same rename so the two stay consistent. In the same pass I'm renaming other vague locals and one field across the codebase. No test is needed beyond confirming the build compiles and the sharks behave as before.